The generated classifiedAs() accessors on the domain model wrappers do not check for a pending native exception. An error raised in native code goes unnoticed and shows up later at some unrelated call. Each classifiedAs() should surface such an error immediately, as the caller would expect.

Today Domainmodel_ProcessOperationInputOrOutput.classifiedAs() returns a new OdDAI_SetOfOdDAIObjectId built directly from the PINVOKE result, with ownership false. Its own comment admits that no pending-exception check follows. So if the native classifiedAs sets a pending exception, the caller gets a wrapper around whatever pointer came back. The error then surfaces at the next call that does check, which makes it hard to trace. The same pattern appears in many sibling classes, such as ApprovalAssignment, Project, Validation and SpecificationCategory. I intend to fix them all the same way.

The fix is to store the wrapper in a local and test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending. If it is set, I throw the result of Retrieve(). Otherwise I return the local. This matches the usual SWIG pending-exception pattern rather than inventing something new. The non-owning wrapper is created before the check. Because it has ownership false, throwing does not free native memory. I keep the ownership comment and drop the outdated sentence saying there is no pending-exception check. A test should force a native error from classifiedAs and assert that it is thrown from that same call, not from a later one.